The Mimesis VR HUD code has become hard to read. Loop variables and locals carry names that say nothing or mislead: `d0` and `dm` for HUD segments, `mine` for a check on whether a prefab belongs to the gameplay HUD, and `inh` for the renderer's own alpha, even though the comment beside it says that alpha is not the inherited one. There are also using directives the file no longer needs. The file should be tidied so the names state what the values are and the leftover imports are gone, with no change in behaviour.

The HUD code works, but several names hide what it does. In the branch that restores everything, and in the branch where a full-screen menu is up, the code loops over `MimesisHudSegments.All` to set each segment's `Active` to false. The loop variables there are `d0` and `dm`, which carry no meaning and differ from each other for no reason. In the check that walks the active `UIPrefab_` children, a flag called `mine` records whether the prefab name starts with one of `HudPrefabs`. What it really means is "this prefab is part of the gameplay HUD". The dimming code reads the value from `cr.GetAlpha()` into `inh`. That suggests "inherited", yet the comment above it says plainly that this is the renderer's own alpha, because that is the value `SetAlpha` overwrites. The name says the opposite of the comment.

I'll rename these to match what they hold. Both segment loops use `seg`, the flag becomes `isHud`, and the alpha becomes `rendererAlpha`. The renaming also has to reach every use of these variables. In particular, `rendererAlpha` must be used in the `a * rendererAlpha > DimCap` comparison and also as the value stored in `_dimSaved`, because that saved value is what `RestoreAll` puts back. The comparison operator, the `DimCap / Mathf.Max(0.01f, a)` argument and the early `return false` must stay exactly as they are.

I'll also drop `System.Linq` and `UnityEngine.EventSystems` from the usings. I believe nothing in this file still uses them, but the compiler is the real check: if any LINQ extension method or EventSystems type is still referenced, the build will fail and I'll keep the directive. The sibling HUD-segment and binds files get the same kind of cleanup in the same pass, such as `enclosed`, `slotRt`, `targetW`, `conflicts` and `e`, so naming stays consistent across the mod.

No behaviour should change, so a test doesn't need anything new. It should confirm that the project builds. It should also confirm that dimming still caps overlay alpha at `DimCap` and that `RestoreAll` restores the game's original renderer alpha. Finally, it should confirm that a non-HUD `UIPrefab_` still hides the wrist segments.